In a networked game, sending food relief to a district changes the district's relief-sent flag and its refugee count only on the acting client. Other players see stale state. Both values should reach every client so that all players see the district the same way.

Right now the food relief action ends by sending only SetArgentPJ to all clients. The existing comment says so: the foodreliefsent flag, the refugees and the countdowns change only on this client. The countdowns and the faction relations are already sent by the UpdateAllCatastrophes and SetAllRelationsWithFaction calls earlier in the method, so that part of the comment is out of date. The flag and the refugees are the real gap. ProvinceSpots has no RPC that sets either of them, so I need to add SetRefugees and Setfoodreliefsent as [PunRPC] methods on the district.

I'll send both with RpcTarget.Others, next to the money RPC and inside the same PhotonNetwork.IsConnected guard. Others is enough because the local client has already applied both values. The foreign-relief path also changes refugees and sends its flags with OthersBuffered, so I'll add a buffered SetRefugees there as well and fix its comment. A test should check that after relief, a second client sees the same foodreliefsent and Refugees values as the acting client.